On the Firebird server the persons book cannot be used through its interface. The class that the interface configuration names for IPersonSprData only covers the PFU registration mark of an organisation's person and does not implement IPersonSprData. Clients therefore cannot look up an insured person by INN, list persons whose PFU mark is unset, set that mark, check whether an organisation has persons, or remove them. The Firebird layer needs a full persons-book implementation behind that interface, so that it behaves like the other data layers for these operations.

Today PersonSprDataMgr in ZvitServerDataFB is a small IDisposable class whose documentation limits it to the SPFU mark. The embedded ifaces.xml probably maps IPersonSprData to a type named PersonSprDataMgr. Since this class does not implement the interface, creating the persons book through the factory yields nothing a caller can use. The fix is to have PersonSprDataMgr implement ZvitServerData.IPersonSprData directly, not to add a second class. That keeps the name the configuration already resolves and leaves the SPFU handling in the class that owns it. It brings in the usual Firebird adapter machinery: FbDataAdapter instances built lazily, with insert, update and delete commands. The hbvo adapter, for example, uses RETURNING CODE into an output parameter so that new rows get their database code back in the DataTable.

The details I need to get right are in the queries. Looking up a person by INN and organisation has to join the tax inspection and document directories, so the row carries TAXINSPNAME and DOCNAME and not only the codes. SPFU has to read as 0 for a person whose mark was never set, which probably means a coalesce in the select. The "SPFU is null" listing has to skip persons who already have a mark. Setting the mark for one INN has to make that person leave the list. ExistsPersonsByOrg and DeletePersByIdOrg must be scoped to a single IDORG.

The test should go through the factory by the configured name, not construct the class directly, so that it also pins the configuration mapping. It first clears the organisation's persons and upserts a tax inspection and a document type with codes that are unlikely to collide. It then inserts two persons: one with no SPFU and one already marked 2. It checks the joined names, checks that only the unmarked person is listed, marks that person and expects an empty list, and finally deletes by organisation and expects ExistsPersonsByOrg to go from true to false.